Toggling the gifts pooler off and back on in the shop makes tapping a gift open its item info more than once. Gifts that the pool grows later do not respond to taps at all. Each gift tap should open its info exactly once, whatever the enable history.

Today GiftsPooler subscribes treasureOpener.ShowItemInfo to each pooled object's first child's click event in OnEnable. OnDisable only clears instance and never unsubscribes. So a disable/enable cycle stacks a second handler, and one tap logs "Open item info" twice. Objects created when the pool grows are never wired, so they show nothing. I could guard against the duplicate with a flag, but that would leave the growth gap. Instead I'll make OnDisable remove the handler from every pooled object, which keeps enable and disable symmetric. Growth will attach the handler right where NGUITools.AddChild creates the object.

The shop test should disable and re-enable scene.giftsPooler, open and close Mystic Staff's info, then tap Hunter Bow. It should assert the log holds exactly one line starting with "Open item info: Hunter Bow". Still worth a look: objects grown while the component is enabled get subscribed at creation, and probably again by a later OnEnable if the pooler is toggled after growth, unless OnDisable's removal clears that first.